In the 统计报表 report page, the methods that fill the school dropdowns have meaningless names: Aa, Tt and List. Their summaries say what they do (primary schools by town, kindergartens, schools), but the names don't. That makes the town-change flow hard to follow and easy to break. Rename them so each name says which list it loads, keeping the same behaviour and the same designer event wiring.

Today cbo乡镇.SelectedValueChanged is wired to List. List clears cbo初中, returns early if cbo年份 is empty, fills the middle-school nodes, and then calls Aa, Tt and CUN. Aa loads the primary schools for the town and Tt loads the kindergartens into cbo幼儿园. "List" is also a poor name because it reads like the generic collection type. I'll name them after what they load, to match the summary comments and the Chinese control names: 学校, 小学 and 幼儿园. I'll leave CUN alone for now. The bodies, the early-return checks and the call order stay exactly the same.

Because List is an event handler, the designer file's subscription cbo乡镇.SelectedValueChanged += List has to become += 学校, or the build breaks. The comment near the town data binding also names List as the method raised when index 0 is selected, so it needs updating too. These methods are private, so the remaining references should all be in this class. I'll still search the project for any others. There is no behaviour to test beyond this: picking a town should still refill the middle-school, primary-school, kindergarten and village lists as before.